The library-screens test checks the same empty-list behaviour twice. Once it runs on the second deck construction screen, reached with Left. Once it runs on the spells screen, reached with Up. Each copy repeats the same sequence. It presses Next, moves down with an arrow key, checks that the cursor sits on the button row, goes to Last, and checks that the page is still 1. This duplication makes the test harder to read and lets the two copies drift apart. I want that check written once and reused for both screens, with the coverage unchanged.

Right now the big test holds two near-identical blocks. After it clears deckLight2 and opens the Deck 2 screen, it keeps a DeckConstructionScreen2 in a local. Then it presses E and Left, and asserts that the private field "ligne" reads 4 through TestGame.Champ. Next it goes to "Last", presses A, and asserts that "pageDeck" reads 1. The spells block does the same on DeckConstructionScreen3, except that it presses Up. The only real differences are the screen type and the arrow key. The screen type matters only for reading the private fields, and Champ reads them by name through a GameScreen reference.

So I'll pull this into a small static helper next to the existing Vers helper. It takes the game and the arrow key. It finds the screen by itself as the last screen in game.Screens that is not exiting, so it doesn't need a generic type parameter or a screen passed in. At the call sites I still want to check that the right screen opened. I'll keep game.Top<DeckConstructionScreen2>() and game.Top<DeckConstructionScreen3>() inside Assert.NotNull, so a wrong screen still fails with a clear message before the shared steps run. One subtle point is that the helper grabs the screen before pressing anything. If I looked it up after Last and A, it might no longer be on top, so I capture it first, the way the current code holds its local.

The assertions stay exactly as they are: line 4 after the arrow key, page 1 after Last. Each caller passes its own key, Left for deck 2 and Up for spells. I'll add a short summary comment describing the behaviour, and nothing else in the test needs to change.